Repository trees built by the tree manager don't carry the repository's name, so code holding a tree can't tell which repository it belongs to by name. The admin side also can't peek at the kept latest tree without loading one. When a repository is deleted, its tree stays in the cache. The cache needs a way to be dropped so nothing keeps serving a tree that no longer exists.

Today GetRepository builds a VaultRepository from the repository ID, revision, security flag and tree objects. It builds it in two places: once for the latest revision, which it stores in _latest under a lock, and once for an older revision, which it returns directly. The repository info ri already holds RepName, but neither path copies it onto the tree. I'll set RepName on both paths so old and latest trees look the same. For the old-revision path that means keeping the new tree in a local before returning it.

The new admin API's DeleteRepository needs to evict the cached tree once the SQL delete succeeds. So I'm adding FlushRepositoryFromCache, which removes the entry from _latest under the same lock that guards writes. I'm also adding GetCurrentTree, which hands back whatever is kept for an ID, or null when nothing is. It only reads, so it never reaches the database. Removing an ID that isn't cached is harmless. Tests should check that RepName is set for both latest and old trees, and that after a flush the kept tree is gone and the next GetRepository reads it anew.